In the door tally, the local that holds the door data grouped by model is named `doorModel` in the singular, even though it holds a set of groups. This makes the category-versus-model count check harder to read. The name should show that it is a collection of model groups. Behaviour should stay exactly as it is.

The tally groups `listDoorData` by `Type` into `doorCode` and by `Model` into `doorModel`. It then compares `doorCode.Count()` with `doorModel.Count()`. When there are more categories than distinct models, it shows the error message box and returns without producing output. The singular name suggests one model, but the value is a grouping of many. Anyone reading the count comparison has to stop and work out that it counts distinct models. I'll rename it to `doorModels`. That is the least disruptive fix, and it matches how the comparison reads: categories against models.

This is a rename only. The condition and the message text stay as they are. I still need to check the rest of this method for any later uses of `doorModel`, such as where output is written per model, and update them, or the code won't compile. `doorCode` is awkward in a similar way, but I'll leave it for now to keep this change narrow. No new test is needed beyond confirming that the tally still aborts with the same message when there are more categories than models.